The search source file starts with a long block of unused imports: aliases such as InfoRetDataTypesMsg and LogPlayerMsg, plus two plain namespace imports of the InfoRetrieval message types. They clutter the header, hide the real dependencies and may invite ambiguity. The file should import only what it actually uses.

At the top of the file, above namespace com.pelvevel.biz.search, there are eight aliases into com.pelvevel.InfoRetrieval.Msg.Core (DataTypes, Common, Scope, Operations, DataAccess, Parser, Support, and LogPlayerMsg, which points at DataTypes a second time). There are also plain using directives for DataTypes and Common. The same alias block appears in a sibling search file, so it was probably copied between files and never trimmed. The cleanup is to drop the aliases and the two plain imports, and keep WebscUtils and the crypto and X509 imports.

The risk is in the plain namespace imports, more than the aliases. If any type in the file resolves through DataTypes or Common without a qualifier, removing those imports breaks the build. An unused alias is harmless to drop, but a bare type name is easy to miss when searching by eye. So I still need to check that no identifier in the body depends on those namespaces and that the file compiles cleanly. Nothing changes at runtime, so a successful build, plus the existing search tests passing, covers it.